The object storage code no longer compiles against the current shared libraries. The input-kind enumeration has been renamed, and some imported namespaces are gone or have moved. The unqualified `sytaTec` reference now resolves to the wrong namespace. The storage module should build again and keep its behaviour: importing objects only after a confirmed coordinate input and a Yes answer.

The object storage class still compares `interactiveContext.InputCoord(false)` against `InputKind.Coord`, which no longer exists. The other modules being updated now compare against `InputKind.InputCoord`, and against `InputKind.InputSelect` for selections, so I switch the placement check to `InputCoord`. The logic stays as it is: only a confirmed coordinate followed by Yes imports the objects, and cancelling only ends the preview. The using directives for `isl_movablePipe` and `isl_projectCooperation` probably no longer resolve or are no longer needed, so I drop them. The class uses `ObjectStorageItemLVPosition`, which lives in `zendaZa.torvaRel.garvotor_ObjectStorage`, so I import that namespace directly. That file in turn now imports `isl_ObjectStorage`.

Inside `zendaZa.torvaRel`, a bare `sytaTec.PositionStufe` can bind to a nested namespace, so I qualify it with `global::`. I do this in `AddPositionWithLink` here and in the LV position item wherever it references `sytaTec`. Renaming or aliasing would be noisier than the global qualifier. A build is the main check. A test should still confirm that the placement path runs only on a coordinate input.